There is no way to ask the controller for the courses a given participant is enrolled in. The client can fetch courses by course and in other ways, but not starting from a participant. Screens need that participant's enrolled courses, each with its course definition.

The controller already answers lookups in the ResponseMessage style. GetirKursIle, for example, reads its key from the RequestMessage and catches any failure into an OperationResult with a message. Nothing goes from a participant to their enrolments, though. The link is in tblEgitimKursiyers: its KursID points to a tblEgitimKursus row, and that row's KursID points to a tblKurs row by KursidNo. I'll follow the same pattern. The caller passes a tblEgitimKursiyer with only KursiyerID set. I join the three tables and project each match into EgitimKursuPartial, carrying both the scheduled course and its definition, so callers don't need a second lookup per row.

An inner join silently drops an enrolment whose course or definition row is missing. I accept that. A participant with no enrolments gets an empty list, not an error. A test should check both cases and that a second participant's rows don't leak in.